The shared command object that view models use to open windows exposes its main entry point under the name `acig`. The name says nothing about what the call does. Every command handler that opens a basket, manual-fill, alert, reassign, history or option window goes through it, so anyone reading those handlers has to look up the method to learn that it opens a window. Rename the method to something descriptive and update every caller in the project. No window should open differently or receive different arguments because of the rename.

Today every handler that needs a window calls `NorenStores.uft_GCommands.acig`, passing a window or command key and some arguments. In this file that covers `cmdCustBsktGrp_Executed`, the manual-fill paths that branch on the NFO segment and on the PE option type, the `MODFLStr` line window in its three flag combinations, the reassign header, BluHistory, VWAPStatistics, the scrip alert, the alert action window and multi-price modify. The behaviour is fine. The problem is the name: `acig` is unclear and carries no meaning, so readers have to chase it every time.

I plan a straight rename to `OpenWindow` on the command object, with every call site updated at once. I also considered adding `OpenWindow` as a forwarding wrapper and marking `acig` obsolete. That would leave two names for the same operation with no real gain. The callers I know of sit in view models and code-behind within the project: the line-book handlers, the quote grid double-click, the limits view, the IOI reply, the aggregate-fill modify, the market watch. So a single sweep is manageable, and the compiler will flag anything I miss. One thing still needs a look: whether anything reaches this method by name through reflection or a plugin contract. A string lookup would not break at compile time.

The calls don't all pass arguments the same way. Most pass an explicit `new object[] { ... }`. Some pass loose values, such as `"BookLineReassignUserCommand", SelectedItem, false, true`, or the reassign header with `false, true`. One passes `SelectedItems` directly. The aggregate-fill window uses a collection expression, and the alert-action call in this file passes `null`. That mix suggests a `params object[]` parameter. If so, whether an argument arrives as the array itself or wrapped in one depends on the call form. A pure rename leaves the parameter list untouched, so every caller keeps the same binding. I won't change the signature or normalise these call shapes in the same pass, because that could quietly change what a window receives.

The ordering quirks stay exactly as they are. The basket refresh right after the manual-fill request doesn't wait for the window. The alert-action window opens before `ClearAllValuesOnBluScreen` and the alert reload. The `MODFLStr` flags mean create with `false, false`, modify with `true, false`, and the third mode with `false, true`. The comments above these calls describe behaviour rather than the method name, so they remain accurate.

Beyond this file, the method's definition on the command object needs renaming, and so does every other file that calls it. I'll search the whole solution for `acig`, including XAML bindings and any interface the command type implements, so no stale reference survives. If an interface declares it, the interface and all its implementers have to move together.

For testing, the key point is that nothing observable changes. A test should check that each handler still requests the same key with the same argument array as before. Useful cases are an NFO selection against a non-NFO one, a PE option against a non-PE one, the three `MODFLStr` flag combinations, and the `null` argument for the alert-action window. A fake command object that records calls would let those tests assert the key and arguments directly. A clean build with no remaining `acig` references confirms the sweep is complete.